In the Moments screen, the feed, the composer's attachment list and the audience picker's friend list show no proper item visuals. Moment cards lack their delete action, attachment tiles lack their remove action and do not wrap, and friends do not appear as tiles in their panel. All three lists should show their designed items as soon as the view is created, so users can manage moments and audiences.

The MomentsView constructor runs InitializeComponent and then only hooks the scroll viewer attach and detach handlers. Nothing gives MomentFeedListBox, MomentAttachmentsList or MomentAudienceFriendsList their item templates or item panels. The builders already exist in this partial class: XamlClosure_18.Build_2 for the moment card, MomentAttachmentTemplate for attachments, and BuildMomentAudienceFriendItem and BuildMomentAudienceFriendsPanel for the friend tiles. I will add one method, UseMomentTemplates, called right after InitializeComponent so the named controls exist. It sets each list's ItemTemplate, a WrapPanel for the attachments, and the friend panel through a FuncTemplate.

The card builder takes an IServiceProvider. Its delete action probably has to reach the view as the root object, so passing null is likely not enough. I will add a small RootServices class that implements IServiceProvider and IRootObjectProvider and returns the view as both RootObject and IntermediateRootObject. It answers only IRootObjectProvider requests and returns null for every other type. Whether Build_2 asks for anything more still needs a look. A test should construct the view and check that each list has a non-null ItemTemplate and the expected panel type, and that a built feed item resolves MomentsView as its root.